The currencies get mixed up when the player's profile loads. The server's "balance" value ends up as gold, the "gold" value ends up as silver, and a balance or "integral" value with decimals fails to parse. Creating a friend PK room also checks the player's gold against the room's silver cost, so a player with enough silver but no gold is turned away. Each currency should land in its own field, decimal values should parse regardless of device locale, and the PK room check should use silver.

When the player profile is parsed, "balance" is read with int.Parse into playerModel.gold and "gold" is read into playerModel.silver, so every field is shifted by one. The balance is money and can carry decimals, so int.Parse throws on it. The refresh path that reads "integral" has the same int.Parse problem. Then, in the GameNeedCoin.PK_1 branch for UseCoinButton.CreateRoom_Button, the code compares playerModel.gold against expend_silver_pk. That compares the wrong currency with the cost, and the field-shift hides the error.

I'll read "balance" into a float balance field on the player model and "gold" into gold, and read integral as a float too. Both use float.Parse with CultureInfo.InvariantCulture, because a device locale that uses a comma decimal separator would otherwise misread the server's dot-formatted strings. That needs System.Globalization imported here if it isn't already. The model needs a float balance field, and integral needs to become a float, which has to be checked wherever integral is displayed or compared. Since the profile parse no longer writes silver, I need to confirm silver is still filled from its own server key somewhere. Otherwise the corrected PK check would always see zero.

For the room check I'm only changing the currency that expend_silver_pk is compared against, not the cost lookup itself. The friend-PK test should set alice's gold to 0 while she has enough silver. Room creation must then succeed and the friend must be able to join and play the chosen rounds. That proves the check reads silver and not gold.